Several small accessor methods in this data-access class are padded with throwaway locals that are assigned once and returned on the next line. These are joinAll, getCurrentUser's copy step, getCurrentUserStatus, the user lookup that checks the "User" type, getUserCredentials and getSupports. getSupports even builds a new empty list and throws it away at once. The noise makes these methods harder to read and review. They should be tidied into direct returns and assignments, with every method keeping exactly what it returns and exactly what it does to the caller's dictionary.

Right now each of these methods stores an intermediate value in a local and then returns it or writes through it. joinAll aliases obj as d and writes d[resKeyName] from getAll(otherType, otherKeyName, d[thisKeyName]). Because d is the same reference as obj, the write already lands on the caller's dictionary. The current-user path puts getUser(userId) into u before calling database.copyRow. getCurrentUserStatus keeps the toDict() result in status. The typed user getter copies the row into r. getUserCredentials holds database.getAll("UserSetting", "userId", userId) in creds. getSupports allocates a fresh List, overwrites it with database.getAllByQuery("UserSupport", query), and returns it, so that first allocation is pure waste.

I plan to inline each of these. I am not adding helpers or changing signatures. Each method either returns its expression directly or, in joinAll, indexes obj itself. Calls happen in the same order, and the guards stay: the userId null check, and the obj == null and "_type" != "User" checks that return null. Copies still go through database.copyRow, so callers still get copies, not live rows. The only change in behaviour is that getSupports no longer makes the discarded empty list.

Edge cases carry over unchanged. If thisKeyName is missing from obj, the index still throws as before. A null from getUser still goes into copyRow as before. Nothing outside these methods needs to change. Tests should confirm that joinAll mutates the passed dictionary and that getCurrentUser still returns a copy distinct from the stored row. They should also check that getSupports and getUserCredentials return the query results unchanged.